Serializing an FLD network throws a NullReferenceException when the target PLC has no feature set provider, or when the target info provider or its PLC is missing. Serialization should still finish in that case, picking a version without querying any feature set.

Right now `featureSetProvider` comes from `targetInfoProvider?.PLC?.FeatureSetProvider`. That null-conditional chain can yield null, but the next statement calls `GetFeatureSetError()` on it unguarded, so a missing target, PLC or provider crashes serialization. The else branch cannot hit the same problem, since it is only reached after the condition has already called `GetFeatureSetError()` on the same reference.

The fix is to guard both branches with a null check on `featureSetProvider`. When it is null, neither the V14 assignment nor the feature-set query runs, and `version` keeps whatever value it already had, probably a default set before this block; I need to check what that default is. An alternative would be to treat a missing provider as "unsupported features" and force V14. I avoid that because it would silently change output for those targets. A test should cover a null provider, a null PLC and a null target info provider, each of which must serialize without throwing. It should also confirm that the UnsupportedFLGFeatures error still selects V14.